In the 得意先元帳 (H7300) and the 支払先 ledger (S7300), a user can pick a range of customers or payees in the condition dialog. The screen shows one of them at a time and steps through the rest with 次得意先 / 次支払先 (F4). Printing with F10 should then cover every customer or payee in the chosen range, but it appears to print only the one currently on screen. A ledger printed for a range has to contain the whole range, however the user moved around the screen first. Tests should pin this down for both programs.

The ledger business components read the condition's single code, `TokuisakiCode` for H7300 and `ShiharaisakiCode` for S7300. Whenever that code is non-empty, `IsTarget` matches only that one 請求先 or 支払先 and ignores the From/To range. It also skips the `MotochoTorihikisakiFilter` selection. That single code is really the customer or payee on screen, the anchor for 前／次. So it is probably filled in whenever the view shows someone, and an F10 print built from the same condition collapses to that one entry.

I am not clearing the code in the print path. The code has to stay, because previous and next navigation start from it. Instead the business component will decide when the single code actually applies. For H7300 that is `SelectMode` `Normal` with `ExecDisplay` `Kiagari`. For S7300 it is `SelectModeType.Torihikisaki` with `ExecDisplayType.Hosei`. In every other case the code passed to `IsTarget` is null, and the range plus the filter decide. I will pass that resolved code into `IsTarget` as an extra argument rather than reading it from the condition, so both call sites agree.

This changes what the existing caption tests print. `PrintWithCaptions` in H7300's 罫線なし case used to get one customer's page without naming one, probably because only the shown customer came out. Now the whole range would print. Its value-line checks (商品A1, 商品名二A1 and the rest) could then be muddied by other customers' rows. So that call passes "000001" explicitly. The S7300 caption tests in the other test file will likewise pass "S01". `PrintWithCaptions` must then find the payee range control for S7300, which is `RangeCodeSetRms`, not `RangeCodeSetTms`. I am choosing the name by `programId`. Its doc comment should speak of the one customer or payee instead of only H7300's customer.

The new H7300 test sets the dialog's period and a range of 000001～000003 and launches the view. It then checks that F10's PDF names 一番商店, 二番百貨店 and 三番商会. Next it presses 照会切替 (F6), 再計算 (F5) and 次得意先 (F4), each with no message expected. It checks that `CodeSetTms` now reads 000002, then prints again and expects all three names. The F6/F5/F4 sequence matters. It switches the view's mode, recalculates, and moves the anchor off the first customer, so the test covers both a moved anchor and a mode change. A test that only printed right after launch would not have caught the anchor leaking into the print. The S7300 counterpart will use S01～S02, check `LabelRmsMei` before and after F4, and expect both payees printed.

I am putting the dialog setup and the print-and-read step into two shared helpers so the S7300 test can reuse them. The first sets every `TormetoRangeDate` to 2026/04/01～2026/12/31 and fills a named `PelrinixRangeCodeSet`. The second deletes the old PDF first, so a stale file cannot pass. It asserts that F10 raised no messages and that the file exists, and it returns which of the given names appear in the rows. It returns them in the order given rather than the page order, so the assertion says which names appear, not how they are ordered.

One edge case still needs a look. When the single code applies, the `selected` filter is skipped as before, so the screen's own figures for the shown customer should be unchanged. I should confirm that the view's screen query really runs with `Normal`/`Kiagari` and `Torihikisaki`/`Hosei`. If it ran in another mode, the screen would start showing every customer in the range at once.